In the amend-entrant form, choosing a combine name that is flagged with a trailing asterisk (a non-member) saves the asterisk as part of the entrant's name. The member, paid-up and honours fields also do not show the entrant's current values when the name list is set up. Both should be right.

When Apply runs, Aname is taken straight from cboCombine.SelectedItem when an item past the first is chosen, and the list marks non-members with a trailing "*". So picking a non-member stores something like "Smith*", which then no longer matches the real name anywhere. Trimming "*" from the end of the chosen text is the smallest fix. Stripping markers wherever the list is built would lose the visual cue, and keying off the entrant object instead would need a second lookup. TrimEnd only touches trailing asterisks, so a name with "*" in the middle keeps it. The empty choice stays empty.

setChangedName is where the form is set up for this entrant, but it never copies IsMember, IsPaidUp or Honours into chkMember, chkPaidUp and txtHonours. Apply would then write back whatever the controls held before. I seed them at the top of setChangedName. I need to check that no other code sets them first and gets overwritten. A test should pick a starred non-member, apply, and expect the name without "*". It should also open an entrant who is a paid-up member with honours and see the controls reflect that.